Code throughout the AI player manager and the scene manager reaches into m_TeamManager with bare 0 and 1 to mean the away and home sides. Nothing at the call site says which side a number stands for, so readers depend on a comment elsewhere to know it, and it is easy to swap them. Every access should name the side it means. Behaviour must stay exactly the same: the same team gets its attack flag cleared, its inning closed, its stats updated, and its pitcher returned in each inning half.

Right now AIPlayerManager indexes m_TeamManager with literal 0 and 1 when it resets innings (SetAttackTeam(false) and CloseInning on both teams), in UpdateTeamCalcAIStat, and when it picks the current pitcher by inning type. The top of the inning takes m_TeamManager[0].GetPitcher() alongside m_AwayStartPitcher. The bottom takes m_TeamManager[1] alongside m_HomeStartPitcher. So 0 is away and 1 is home, which matches the comment in the scene manager's game-result code. The scene manager uses the same literals for hits, balls, inning scores, batter order and start pitchers.

The enum AI_TEAM_TYPE already has eATT_AWAY and eATT_HOME. I'll cast those to int at every index site so each access says which side it means. I'm not making a helper method or a dictionary, because the array and its users stay as they are and only the names get clearer. This only works if (int)eATT_AWAY is 0 and (int)eATT_HOME is 1, and I still need to check the enum's declared values. If they differ, the change would quietly swap the teams.

The same replacement has to happen in the scene manager's partial files so the codebase is consistent. I'll leave the m_Team[0]/m_Team[1] indices on the simulation managers alone because that is a different array. Order inside the reset block and in UpdateTeamCalcAIStat stays exactly as it is. Both calls run on both teams regardless, so the order shouldn't matter, assuming the calls don't depend on each other. A test should pin down that after the inning reset both teams report no attack, and that the pitcher returned at the top comes from the away team and at the bottom from the home team.